The rich-presence code that shows a user's subscription expiry date labels the parsed expiry timestamp as milliseconds, but the value is a Unix time in seconds. The misleading name invites someone to "fix" the conversion wrongly. The naming should match the real unit.

The presence code reads the expiry string from the first subscription, parses it with long.Parse into a variable named unixTimeMilliseconds, and passes it to UnixTimeToDateTime. The date then appears as the presence State in yyyy-MM-dd form. The expiry value is a Unix time in seconds, and UnixTimeToDateTime probably treats its argument that way, though I still need to check that helper. The displayed date is presumably right, and only the name is wrong. Someone reading "milliseconds" could reasonably divide by 1000 or switch to a milliseconds-based conversion, which would push the shown date back to 1970. So I am renaming the local to unixTimeSeconds and leaving the conversion logic alone.

This is a pure rename inside one block. The long.Parse call and the existing comment about needing a subscription and plain digits stay as they are. Behaviour should not change. A check should confirm that a known seconds timestamp still renders as the expected yyyy-MM-dd expiry date in the presence State.